The meeple behaviour code is hard to follow in a few places because of vague local names. When a meeple picks something to build, the lists of candidate items are called things like "options" and "goods" and the flags "v" and "check". The random-wander routine stores its chosen direction as "goal", which reads like a destination, and several spots declare a flag as false and then overwrite it immediately. I'd like these spots to read clearly, with names that say what each value holds. Behaviour must not change: same choices, same movement, same animations.

The build-choice branch runs when the target cell has a nonzero cellID. It fills a list of every demandable item whose recipe is fully covered by inventory.inv over the 16 slots, picks one at random along with a random rotation, and checks it with furniture.canBuild. If that fails, it drops the failed id from the list and collects the rest that canBuild accepts, falling back to -1 when none pass. The logic is sound, but the names hide it. "options" holds affordable items, "v" records whether the current recipe is in stock, "check" records buildability, and "goods" holds the items that are both affordable and buildable. I'll rename these to affordableItems, inStock, buildable and buildableItems. The existing comment about candidates then matches the code it sits above.

The wander coroutine has the same issue, more spread out. "options" collects the open neighbour directions, walkable indoors or flyable outdoors, coded 0 to 5, and "goal" is the one picked. "goal" suggests a target cell, but the value is a direction code, and it is read in seven separate if-chains serving four purposes: the offset setup, the per-step animation and position tweak, the position update, and the idle pose at the end. I'll rename the list to directions and the choice to dir so every branch reads as a direction test. Before that, I need to check whether the class has a field called dir. The path-following code assigns dir from getDirectionOfNextCell without declaring it there, so it may be a field or a local declared earlier in that method. If it is a field, a local int dir in the coroutine would shadow it. That is legal C#, but only harmless if the coroutine never meant to touch the field. As far as I can tell, the coroutine never used dir before, so shadowing changes nothing, but I'll confirm.

The third cleanup is the "bool valid = false;" line followed straight away by an assignment from checkCellWalkable or checkCellFlyable. It shows up in both branches of the path-following loop and in both branches of the wander loop. Initialising directly from the call is equivalent and removes a line that implies valid might stay false. In the wander loop I'll also rename the indoor cord "it" to next, and pass the outdoor cord "af" straight into checkCellFlyable, since it is used nowhere else.

I'm deliberately not restructuring anything. The repeated if-chains on the direction code could become an offset table or a switch, and the affordable and buildable passes could be merged. Either would be a behavioural refactor, though, and this job is about readability with zero risk. Pulling out helpers would also mean moving yield points out of a coroutine.

Edge cases stay exactly as they are. With no affordable items, itemid is -1, buildable is false, Remove(-1) is a no-op, and the fallback yields -1. With no open directions, the coroutine still clears inAction and exits early. The number and order of UnityEngine.Random.Range calls is unchanged, so a seeded run picks the same rotation, item, step count and direction as before.

Verification is mostly a clean compile, which also catches any name collision I missed, since a duplicate local dir in that scope would fail to build. A behavioural check should pin down that, with a fixed seed and fixed inventory, the chosen itemid and the sequence of wander positions and animation names match between old and new code.